The docking panel in MelmeZo.Controls crashes during layout in two situations. If the panel is shrunk to zero height, or to a height so small that a neighbour's scaled height rounds down to nothing, a later layout throws DivideByZeroException. If a control docked as PrevControl comes first in tab order, layout throws an index error. Either can take down a form while it is resized or built. Layout should survive both cases. A Left-docked 40x20 control should still end up 120x60 once the panel is back to 60 high.

Right now the Left and Right cases always resize the docked control to the panel's height and scale its width by Height divided by the control's own height. When the panel is 0 high, the control becomes 0 high too. The next layout then divides by that zero. The neighbour loops have the same weakness. They compute h as rowsHeight times Faktor, truncated to int, and pass it to SetBounds. A small panel or a small factor gives h of 0, the neighbour is set to zero height, and the following pass divides by it. Separately, the PrevControl case indexes rows[rows.Count - 1]. If no ordinary control came earlier in tab order, rows is empty and that throws.

The root cause is that layout writes a zero height into a control that a later layout divides by. So the fix I want is to never write that zero. For Left and Right, I skip the resize while Height is not positive and let the control keep its last size. left and right still accumulate its current width. For neighbours, I only call SetBounds when h is greater than 0. The running l and r still advance by w plus border, so placement stays as the loop computes it. For PrevControl, an empty rows list just leaves the control unpositioned. That matches how NextControl entries after the last None entry are already treated.

I considered clamping heights to a minimum of 1. That would distort aspect ratios and make tiny panels produce odd widths, which then get scaled back up. Skipping the write keeps the last sensible size. When the panel grows again, the ratio is recomputed from undamaged dimensions. Guarding the divisor alone would not be enough, because the zero would still be stored in the control.

The comments describing the old throwing behaviour need rewording to say what happens now. A test should put a PrevControl control at TabIndex 0, plus a neighbour with Faktor 0.5 so that a height of 1 truncates to zero. It should add a Left-docked control, cycle the panel height through 1, 0 and 60, and assert that the Left control ends at 120x60.